When the ear tag loss notification is confirmed and the server can't be reached, the wait dialog stays up and the user gets no explanation. The wait dialog should close and a network error should appear instead. We also want a test that proves it.

Right now the send handler shows the wait dialog and awaits OnAccessingWebserviceAsync around SendEarTagLossNotificationForCows. Only after that does it hide the dialog, show the result alert and go back. If the call throws, for example because nothing is listening, none of the following steps run and the wait dialog stays open. My fix wraps that sequence in a try. A DomainException hides the dialog and shows its Message with its ShortDescription as the title. Any other exception hides the dialog and shows msgUnknownError. In both error cases the page stays, so the user can try again; navigating back on failure would throw away the selection.

For the test, I tick the right ear checkbox on the notification type 20 page and temporarily point SERVICES_HOST at 127.0.0.1 port 1. Then I confirm with OK and expect msgNetworkError. I'm assuming the network failure surfaces as the DomainException that carries that message; I should check that. The original host value is restored in a finally block so the change can't leak into other tests.